In the HelpText list screen, the F4 key handler and the collapse-filter button both refer to the filter and content panel IDs by the bare name `View`. That short name is ambiguous, or points to the wrong type, in this project's namespace context. The screen should resolve these to the shared WinForms constants unambiguously, so it builds and behaves like the other screens.

Right now the F4 branch checks whether the column returned by `MainForm.ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)` has a width of 0. If it does, it highlights the expand button, otherwise the collapse button. `CollapseFilterButton_Click` collapses the panel and then moves focus next to the first control of the panel found by `FindPanelById(View.CONTENT_PANEL)`. The trouble is the unqualified `View`. Inside `Namespace HelpText.List`, VB resolves that name through the enclosing namespaces and imports. It probably clashes with, or gets shadowed by, some other `View` identifier. The same bare references appear in several other screens, including the ones that used `Constants.View` and `Constants.UserInteractionType`.

I'll fully qualify both references as `RalnoRo.WinForms.Constants.View`. I won't add an import alias or rename the local symbol, because qualification changes nothing about behaviour and matches what the sibling screens are getting. The width check, the highlight choice and the focus target all stay the same. Other files with bare `View.` or `Constants.` references still need a look. A build check should confirm the name resolves, and a quick test should confirm F4 still highlights the correct button when the panel is collapsed and when it is expanded.